Two attribute round-trips have no test coverage. User options set over several calls, with many long values, should all be kept and read back in order as one list. A colour map set by value with a full 256 entries should report all 256. I want both pinned by tests, next to the existing heuristic and colour checks, so a regression here gets caught.

The attribute tests already check heuristics through Show_One_Heuristic and the error count. They also check colours by name and by index, ending with the expected error from Show_One_Color_By_Index on "faces". Nothing checks large or accumulated data. I'll add to those tests rather than write new ones. For user options, I build the notes with a small local helper. Each note has a 200-character value, and the helper joins them with commas, so the expected string is simply the helper's output for all 60. That needs System.Linq. One set of 40 and a second set of 20 should read back equal to the 60 in order. That checks that the second call adds to the first and that nothing is cut off. The result is well over ten thousand characters, so the receiving StringBuilder gets a 16384 capacity.

For the colour map, I fill 768 floats where each triple is the same grey. Integer division in i / 3 does this before the divide by 255f, giving a ramp from 0 to 1. Then I check that Show_Color_Map_Count reports 256. These calls go before the final "faces" lookup, so Assert.Single(Errors) also confirms that setting the map raised no error.